The game's Facebook paths beyond the page like have no test coverage. Nobody checks that friends invited from the map shop's free-coins panel pay one gem each once they play. Nobody checks that inviting the same friends again pays nothing more, or that the map's friends check pays only once. Nobody checks that a start from a Facebook deferred app link grants the promo named in the link, as defined by the content plist. Right now the Facebook layer used in tests can't simulate invited friends or a deferred link. These flows handle the player's currency, so they need regression tests.

The only free-coins panel test today opens the panel inline. It calls MapController.instance.CoinsIAPShow, steps the engine, invokes the click on the "btnTabFree" button, and then finds the FreeCoinGem object. I want a second test that starts from the same panel, so I'll move those four steps into a small static helper that returns the panel. The page-like test will call the helper, and the invite test will reuse it. This is a pure extraction and the page-like test's behaviour stays the same.

The Facebook layer in tests needs two new inputs: the ids of friends an invite returns, and the deferred app link it reports at startup. I'll read them from environment variables whose names live as constants on the test FB class, not hard-coded strings. Each test sets its variable before the code under test runs and clears it in a finally block, so one test can't leak into another. The stub side of this goes in another file and still needs to be written to read those settings.

In the invite test I start with PlayerGems1 at 0 and configure two ids, 1001 and 1002. I open the panel, log in, and call FBInvite twice with a step after each. Then I run MapController.instance.GetPublishPermission, which is the map's friends check, and let the game run briefly. I expect exactly 2 gems: one per distinct friend, even though the same two were invited twice. A second friends check must leave the count at 2, so a friend who has already paid is remembered. Together these assertions cover both ways a friend could pay twice: being invited twice, and being checked twice.

For the deferred link, I load CookIT.plist from the repo data into the content-plist pref and zero the gems. The link carries promo_code percent-encoded as promo_code%3Dpromo_gems_1, so the test also pins down that the parameter is decoded before lookup. Then I install the data, load the tables, load scene 0 and run until the gem count reaches 5, with a bound of 30. That expected value depends on what the plist defines for promo_gems_1, so I need to confirm it in the plist before I rely on it. The game itself may also need work to pick up the deferred link at start and match the promo against the plist, which I'll check while wiring the stub.